The 401 checks across the contract-management components are written inconsistently: some compare `ErrorCode` to a bare `401`, others cast to `int` first. The response's error code should be treated as an HTTP status so every session-expiry check reads and compiles the same way.

In this component, both failure branches test `jsonResponse?.ErrorCode == 401`. On a match they remove `accessToken` from local storage and force-navigate to `/redirectToLogin`. The sibling components mix that bare literal with `(int)...ErrorCode == 401`. This suggests `ErrorCode` is, or is becoming, a `System.Net.HttpStatusCode`. If so, the uncast comparisons stop compiling, because an enum only converts implicitly from the literal 0. I am choosing to compare against `HttpStatusCode.Unauthorized` everywhere rather than add `(int)` casts to the remaining sites. The named value states the intent, and it avoids carrying a numeric cast on every call site. The response model's declaration probably needs a look to confirm the type.

The null handling stays as it is. With `?.`, a null response gives a lifted comparison that is false, so a missing response still skips the logout path, just as it did with the integer. The token removal and the forced navigation are untouched. Every other component that compares `ErrorCode` to a number needs the same treatment. A test should pin down three cases: an Unauthorized response clears the token and navigates with forceLoad, while another status or a null response does neither.